The product form's tax tabs sit under the product tabs, but their layout does not follow the window size. When the window is maximized, both tab sets should show, with the tax tabs directly below the product tabs. At the opening height, only the product tabs should show, using the full space.

Right now frmProdutos_SizeChanged has an empty body, so TabControl1 and TabControl3 keep their designer sizes no matter how tall GroupBox1 gets. I want the handler to lay them out. First I work out the usable height inside GroupBox1 below TabControl1.Top, leaving a margin of 8. Then I show TabControl3 only if TabControl1 keeps at least 154 pixels after giving up TabControl3's height plus a 4-pixel gap. When TabControl3 is visible, TabControl1 gets the rest of the height and TabControl3 sits 4 pixels below TabControl1.Bottom. When it is hidden, TabControl1 takes the whole height.

I keep TabControl3's own designer height fixed instead of splitting the space by a ratio. That keeps the tax grid readable, and the threshold stops the product tabs from getting too small. One thing I still need to check is that GroupBox1 is anchored so its height changes with the form; otherwise the calculation never changes. A test should show that TabControl3 is hidden at the opening size and visible, sitting below TabControl1, after the form is maximized.